Across the OBLELIN.CrdtArg response parsers, view code-behind and view models, many methods carry a NoInlining attribute that has no stated purpose. It adds clutter and keeps the JIT from optimizing normally. It should go, leaving behavior the same.

This response class marks both Parser and ReadData with MethodImpl(MethodImplOptions.NoInlining). Nothing around them needs that. Parser calls the base step first and then sets F10304Response. ReadData decodes the bytes with Encoding.Default and builds the list. Neither method reads its caller's identity or relies on a separate stack frame, and no comment explains the attribute. The sibling parsers for F10303, F10305, F10306 and F10318 carry the same pair. So do the CmdManger getter, the accordion SelectedItemsChanged handlers, and the view model's PageLoadProc, SendZore10307Request and SendRequestGetInfo. I am removing all of them in one pass rather than leaving an inconsistent mix.

Parser is an override called virtually, so it probably would rarely be inlined anyway. Dropping the attribute changes only what the JIT is allowed to do, not what the code means. I still need to search for anything that relies on call stacks or caller info through these frames. That would be reflection over StackFrame or CallerMemberName-style logging. If the MethodImpl using directives become unused, they can be cleaned up too. Existing parse tests should pass unchanged. A useful check is that InfoList, IsError and F10304Response come out the same for a fixed byte payload.